When a payroll component is moved to another payroll list on which the person has no row yet, the person's row is created on the target list, but the target side is never recalculated. The new row does not get the stage that follows from the moved component, and the target list's register stage is not updated either. The source side is already recalculated correctly. The target person row and the target register should come out consistent after a move, whether or not the person was already on the target list. Otherwise the target list is left with stale stage data.

In the method that moves components between lists (KPWyplatyPrzeniesSkladniki on CntrlListaPlac), the end of the transaction calls KPLPRejestr_Osoba for the source person (listaPlacOsoby) unconditionally. For the target (wyplatyOsoby) it calls it only inside `if (czyJest)`. The comment states this intent: the target register is recalculated only when the person was already on it. So when the person is new on the target list, the code adds the person row and moves the component, but nothing brings the target person's stage or the target register's stage up to date.

I see no reason to skip the recalculation for a freshly added person. If anything, that is the case where it matters most, because the new row has had no recalculation at all. The fix is to drop the `czyJest` condition and call KPLPRejestr_Osoba for the target in both cases, still inside the same transaction before ZatwierdzPrzyDispose. I could instead set the stage fields by hand in the branch that creates the target row. That would duplicate whatever rules KPLPRejestr_Osoba applies, and it would still leave the register untouched, so I'd rather reuse the existing call. The comment above the calls needs rewording so it no longer describes the old asymmetry. When the person already exists, behaviour stays as it was, since that path already made the same call.

One edge case is a move where source and target resolve to the same person and register. In that case the recalculation probably runs twice, which should be harmless but is worth a glance. The other is the source side. It must keep its own stage and must not be disturbed by the target work, so the test checks it too.

The unit test works with the existing fixture: person 900971, component TZS1, July 1990, register 'P'. It inserts a person row on list 1 with stage '21' and builds an Uprawnienia object from an empty permissions table so that CntrlListaPlac can be constructed. It then moves TZS1 (a stage-10 component, per the fixture) to list 2, where the person has no row. The assertions are:
- the new person row on list 2 has stage "10";
- the KPWyplatyRejestr row for list 2 has Etap 10;
- the source person row on list 1 still reads "21".

That last check guards against the target recalculation leaking into the source.

The test inserts into KPWyplatyOsoby, and the move itself creates a person row on list 2. The cleanup in Usun therefore has to delete KPWyplatyOsoby rows for NrEwid 900971, alongside the existing deletes of components and register rows. Otherwise reruns and the other tests would trip over leftover rows. I'll also extend the file's header comment to mention that this scenario is covered.